The form loads its dimension lists (dimensions 2 through 9) in the background through fire-and-forget async methods, and nothing catches a failure. If one of those lookups throws, for example because the database is unreachable, the exception escapes an async void method and can take down the form or the whole application, with no useful record of what happened. A failed dimension load should be logged and should leave that list as it was, without crashing and without stopping the other loads. The comment that describes the loading behaviour should also reflect this.

Today the method that starts the loads calls FillDimension2Async through FillDimension9Async one after another without awaiting them. Its comment says each call is async void, so all eight loads run at once in no fixed order. Each method creates a DimensionBLL in a using block and awaits Task.Run over bll.Fill(n, "").ToList(), then assigns the result to the matching LstDimension property back on the UI context. The comment also states plainly that exceptions from these loads are not caught there.

That is the problem. In an async void method, an exception after the await has no Task to land on, so it is rethrown on the captured synchronization context. On a WinForms UI thread that usually ends up as an unhandled exception. A single bad query or dropped connection in any one of the eight lookups can therefore crash the form, even though the other seven may be fine. The caller cannot catch it either, because it never awaits.

One option the code suggests is to make the methods return Task, have the caller await Task.WhenAll, and handle errors in one place. That is a larger change. The caller would need to become async, its own callers would need a look, and ordering and UI timing would change. I want to keep the existing fire-and-forget behaviour and only stop the failures from escaping, so I'm putting a try/catch inside each method around the await-and-assign line. The catch logs through Logger.Here().Error(ex.Message), which matches the existing Logger instance. The try sits inside the using block, so the DimensionBLL is still disposed whether the load succeeds or fails. An exception from Task.Run is observed by the await and lands in the catch, and because the assignment is in the same try, a failed load never touches the list. The list keeps its prior value, which is what the comment already promises.

Edge cases: an exception thrown by the DimensionBLL constructor or by Dispose is still outside the try and would still escape. I'm accepting that, because the failure I'm addressing is the fill itself. Logging only ex.Message loses the stack trace. That matches how the message is passed here, but it is worth checking whether the logger has an overload that takes the exception. Code that reads LstDimensionN must tolerate the list staying at its earlier value, possibly null or empty. That was already true while a load was still in progress, so nothing new is introduced, though a permanently unloaded list now becomes a possible steady state and the consumers probably deserve a look.

The caller's comment needs updating. It should stop saying exceptions are not caught and instead say that a failing load is logged inside the load itself. No other code changes. The eight methods stay structurally identical, and I'm keeping them parallel rather than folding them into a helper, to keep the change narrow.

A test should make DimensionBLL.Fill throw for one dimension and succeed for the others. It should check four things: no exception reaches the UI context, the error is logged, the failing LstDimension keeps its previous value, and the other lists are still populated. It should also confirm that the BLL is disposed on the failure path.